Some local variables in the diagram code have meaningless names. Examples are link2 for the link part found for a copied line, and str for an adornment category. These make the copy and adornment-clearing logic harder to read and review. They should get names that say what they hold, and behaviour must not change.

In the copy handling, after I find the copied DiagramLine and give it the source line's Points, I look up its Link with FindLinkForData against Diagram.Model. I keep that Link in a variable called link2, and when it is non-null I set its Route.Points. Calling it link2 hides that it is the link part belonging to the copied line, so I want to name it copiedLinkPart. In the adornment-clearing loop, I first collect each adornment's Category into categories. Then I loop over categories with a variable called str and call part.SetAdornment(str, null). Calling it category makes it clear that this loop removes adornments by category.

This is purely a rename of locals. Neither name escapes its scope, so nothing outside these blocks needs to change. The null check, the ordering, and the two-pass collect-then-clear structure all stay as they are. The same kind of cleanup is happening in sibling diagram files, and these names match that style. No new test is needed. Existing copy and adornment tests should pass unchanged.